The task-activities report module names its Excel export file dialog `dlgExportToCSV`, even though the export writes an Excel (.xls) file. Its other members also follow inconsistent naming. The names should say what each item really does, so readers and tests are not misled. The export test has to keep working afterwards.

In the report control, the save dialog opened by `m_mnuExportExcel` is called `dlgExportToCSV`, though the export produces Excel output. Other members have odd or inconsistent names too: the bar manager is `UIFrame`, and there are `m_InitUI`, `m_InitEvent`, `m_MenuItemClick` and `M_refresh`. I am renaming them to `dlgExportToExcel`, `barManager`, `InitUI`, `InitEvents`, `MenuItemClick` and `RefreshReport`. I also drop a stray semicolon after an if-block inside the `CustomColumnDisplayText` handler. None of this changes behaviour. The handlers are wired the same way, and the auto-refresh tick still skips a refresh while `m_mnuRefresh` is disabled.

The catch is the UI test for TaskWithLatestActivitiesReport. It looks up the dialog by its field name through `Get<SaveFileDialog>(Module, "dlgExportToCSV")`, so the string has to become `"dlgExportToExcel"`, or the lookup fails once the field is renamed. The designer file probably declares and assigns these fields as well, so I still need to check it. The test itself stays as it is: it sets the dialog's file name to a temporary tasks.xls path, clicks Save in the modal window, and should still show that the export writes that file.